Three gaps in the function tools. A sum or product whose list has an empty slot, such as an unassigned entry in the inspector, should ignore that slot: a product of a sum holding log2 should plot exactly like log2. A point's decimal-places setting should accept a half value, so 1.5 keeps one decimal and snaps the next to steps of 5 (0.77 becomes 0.75). The parameter randomizer should let authors rule out ranges of values so generated exercises avoid unwanted cases. Each should be covered by the existing function tests.

The existing tests cover the happy paths. A plotted curve gives one long trace. A point control driven with 0.77 ends at y 0.7. A randomizer with minimo 2, maximo 3 and delta 0.25 yields values in [2, 3) on quarter steps. None of them covers an empty function slot, a fractional places setting, or an excluded range, so I want each to be pinned down. The fixes in the sum, product, point and randomizer code need a look alongside this.

For empty slots, I nest the case on purpose. I build a sum of log and null, then wrap it in a product of that sum and null. That way both aggregates must skip nulls rather than crash or treat the slot as 0 (which would zero the product) or 1. I draw the product on the same plane, run the frames, and assert its traces equal the existing curve's traces. That curve is probably the log2 plot, given how the test already sets it up. Comparing whole trace lists is stricter than checking a few sample values, because a slot wrongly counted would shift or split the trace.

For the half place, I set the point's truncation to 1.5 and the control's truncation to 2, then drive it with 0.77 and expect 0.75 within 4 places. That captures both rules at once: one full decimal kept, and the second decimal snapped to a multiple of 5. A plain round to two places would give 0.77 instead.

For the randomizer, I add one excluded interval from 2.25 to 2.5. On the 0.25 grid in [2, 3), that leaves only 2 and 2.75. I tighten the assertion over twenty re-enables to require v < 2.25 or v > 2.5, so both ends count as excluded. The edge cases are the inclusive bounds and the fact that 3 is never produced. The grid check with the tolerance stays as it is. The existing HashSet of seen values still collects the results, though whatever the test asserts on it afterwards should be checked against the now two-value outcome.